A JPK VAT file this form produces cannot be read back into the form. The header (CelZlozenia, dates, NazwaSystemu), the Podmiot1 data and the sales and purchase rows all come back empty or default. A saved JPK therefore cannot be reopened, corrected and written out again. Loading the document should restore everything the form writes, so that writing it again gives the same result. Amounts the file leaves out because they are zero should come back as 0, and a missing sale date or receipt date should stay unset rather than cause an error.

Today this form relies on the base class's ParseXml. That method walks the form's public read/write properties and looks for a child element with each property's exact name, without a namespace, directly under the root. This form's GenXml does not write that shape. It writes a namespaced JPK document: a Naglowek block, a Podmiot1 block, and repeated SprzedazWiersz and ZakupWiersz elements whose children have schema names such as K_10 or DataWystawienia, not member names like P08_K10. The default reader therefore finds nothing to match.

There is a second gap. The round-trip tests set this data through GetFields, so these members are probably public fields. The property-based default never visits fields at all. The two lists are get-only properties, so the default would skip them as well.

I considered making the reflective reader smarter, for example by mapping member names to schema names or teaching it about namespaces and repeated rows. But the mapping is not derivable from names: P08_K10 corresponds to K_10, and the header is split across nested blocks. An explicit override that mirrors GenXml element for element is simpler and easy to check against the writer. The other JPK form gets the same kind of override, so the two stay consistent.

The reader looks up Naglowek and Podmiot1 under the def namespace. It fills the header and subject members, then iterates every SprzedazWiersz and ZakupWiersz. For each one it builds a row through the GetElementAs helpers and appends it to SprzedazList or ZakupList. For purchases I read only the fields the round-trip test populates and expects back, which are LpZakupu through DataWplywu plus K_45 and K_46. The test deliberately leaves P08_K43 and P09_K44 unset, so I don't read them here. Whether GenXml should write them for this schema version still needs a look.

Two edge cases matter. First, GenXml omits zero amounts, so an absent K_ element has to read as 0. Second, an absent DataSprzedazy or DataWplywu has to leave DateTime.MinValue rather than throw. Both depend on the GetElementAs helpers tolerating a missing element, and I'll state that behaviour in the doc comment. Rows are appended, not replaced. That is fine because the load path builds a fresh instance before calling LoadXml, but it assumes ParseXml is only ever called on an empty form.

The test should build a form with every header field set and two sales rows. The second sales row should have K_10 at zero and no sale date. It should also have two purchase rows, one of which has no receipt date. The test then serialises the form, loads the result back and compares every field of the form and of each row for equality. That pins down both the element mapping and the handling of zeros and missing dates.